The date-range lookup for global alarms joins a measurements table named Measurements_V19, which does not match the Measurements18 table the rest of the tracking code appears to use. Alarm history queries need to read from the right table so they return the alarms recorded in a given period.

Right now the alarm range query joins GlobalAlarms_V18 to Measurements_V19 on M_RecordId = RecordId and filters on the measurement's [Time]. Alarms have no time of their own, so that join is the only way to bound them by date. The PAV18 code refers to the linked row as Measurements18, so Measurements_V19 is probably a stale name. Against a schema without that table the query throws, and we lose the whole result.

I'll point the join and its comment at Measurements18. Renaming the measurements table to match would be the bigger change, since other code depends on that name. I'll keep the inclusive bounds and the yyyyMMdd HH:mm:ss.fff format, which SQL Server reads without a date-order setting. I should also search for any other Measurements_V19 uses. A test should insert measurements on both bounds and just outside them, each with a linked alarm, and check that only alarms within the bounds come back.